The two generated VBScript launchers break when the program is installed in a folder whose path contains a space. Elbrus_sync.vbs passes the executable path to WshShell.Run unquoted, so the shell splits it at the space and fails to start CCDC_Elbrus.exe. Separately, SideOfPier.vbs only records the pier side when the mount reports CanSetPierSide, so mounts that can report the side but cannot set it leave SideOfPier.txt empty. Both scripts should work in these cases.

Right now the Elbrus_sync.vbs line sets Const CCDC_Elbrus to the path wrapped in a single pair of VBScript quotes. Those quotes only delimit the string literal. The value that reaches WshShell.Run has no quotes at all, so a folder like "Elbrus something" gets split into a command and an argument. The fix is to put doubled quotes inside the literal. Each embedded quote in VBScript is written as two quotes, so the C# string needs a run of three quote characters on each side. Run then receives the path wrapped in literal quotes. Paths without spaces still work, so I don't need to check for spaces and quote only some paths.

In SideOfPier.vbs, reading SideOfPier has nothing to do with being able to set it. Gating the read on CanSetPierSide is simply the wrong test. I'll remove the condition and always read the side and write it to TextFile. The "End If" that remains closes the connection check.

For tests, the shared fixture folder should get a space in its name so every test runs against that case. The assertion on Elbrus_sync.vbs should expect the triple-quoted path. SideOfPier.vbs should end with the unconditional read and write right after the connection check's End If.